The console player's screen dump builds its "buttons:" line by fetching each active object's Selectable three separate times in one hard-to-read expression. It should fetch it once and read more plainly. The printed output must stay exactly the same, since tests and readers depend on it.

Today the buttons line filters Active() objects with GetComponent<Selectable>() called three times: twice for the Button or Toggle type checks and once for interactable. It then takes the GameObject names and applies Distinct. The lookup is repeated only because the filter starts from GameObjects. If I map each object to its Selectable first and then filter with `s is Button || s is Toggle`, the lookup happens once. A null Selectable fails both `is` checks, so the && short-circuits before interactable is read, as it does now. The component's name equals its GameObject's name, so selecting s.name keeps the listed names and their order.

This goes with the wider tidy-up of the scene helpers, such as the Child<T> and Get shortcuts. I am not changing what counts as a button. Any test that compares the dump text should keep passing as it is. Interactable Toggles should still be listed, and non-interactable controls should still be left out.